When a user deletes a variable content control, its entry in the content-control references part should simply be flagged as Deleted, with nothing else in the document changed. Today the handler reads the whole part into the model and writes it back, which does more than a single flag update needs to. A document with no references part should not break the handler either. Deletions made by the add-in itself, and those during undo/redo, must still be ignored.

Right now ContentControl_Deleting calls Utility.GetCCReferences to turn the references part into a ContentControlReferences object. It picks the entries whose ID matches the deleted control, sets Deleted on them, and hands them to Utility.UpdateContentControlReferences to write back. That round trip goes through the model and a separate write path when all I need is one attribute on matching elements. I still need to check what UpdateContentControlReferences does beyond that part. GetCCReferences also expects the part to exist, and how it behaves when the part is missing needs a look. My plan is to fetch the part with Utility.GetCustomXMLPart, walk the child nodes of its DocumentElement, read each node's ID with Utility.GetAttributeValue, and call Utility.SetAttributeValue to set Deleted to "true" where the ID matches. A null part falls back to an empty sequence, so the loop just does nothing. The existing early return for undo/redo and add-in deletions stays as it is.

The test should open a saved document so the variable controls get hooked, and add a references part with two entries. It then raises Deleting once as a user deletion and once with MbDeleteContentControlClicked set. Afterwards GetCCReferences should report only the second ID, since the first is now marked Deleted, and the variables part XML should be byte-for-byte unchanged. Running this under the test host probably means some objects are not real COM proxies, so the ReleaseComObject calls elsewhere need an IsComObject guard.